The remoting wrappers for the global factory interfaces cannot take extra members from separate source files. The factory interfaces they implement now declare more members, including an abstract Marshal(IntPtr) and optional Create overloads. The wrappers still need to implement those members, and ArrayPerformDeepCopy on the array factory still needs forwarding. Each wrapper should stay in its current file with its fields, constructor and synchronisation members unchanged, while the added members live in companion files. Until this works, the remoting assembly will not build against the updated factory definitions, and every factory wrapper is affected.

Each wrapper in this file, from R__GlobalAnimPropertyList through R__GlobalAvailableFont, is a plain public class. It holds an impl of the matching IGlobal.IGlobal* factory and an ISynchronizeInvoke sync, and it exposes Implementation and the BeginInvoke/Invoke/InvokeRequired members. Some of them also forward Create calls through the sync with a handler delegate, such as the two Create overloads on R__GlobalAppDataChunk. Others, such as R__GlobalAppLoad and R__GlobalAppSave, only carry the synchronisation members. None of them can be extended anywhere except this file.

The factory base classes are now abstract partial classes that gain an abstract Marshal(System.IntPtr) on every factory. Some also gain virtual Create overloads that throw NotImplementedException by default. A non-abstract wrapper that doesn't override Marshal will no longer compile. The overrides already exist in companion files as nested partial declarations inside R__Global, for example R__GlobalAccessorError, R__GlobalAColor and R__GlobalArray. They route through InvokeRequired and Invoke, wrap a non-null result in the matching R* type with __Sync, and return null otherwise. One companion file also adds ArrayPerformDeepCopy to R__GlobalArray with its own handler delegate. All of these declarations say partial, and C# requires every declaration of a type to carry the modifier. So the classes here have to become partial too, or the compiler reports them as missing the partial modifier.

I could paste the hundreds of Marshal overrides straight into each class body here. That would make this already long file much larger and mix hand-written forwarding such as ArrayPerformDeepCopy with the plain wrappers. It would also make the next interface change just as painful. Splitting by partial keeps the synchronisation plumbing in one place and the members that track the factory surface in another. I leave the base list (IGlobal.IGlobal*, IImplementable), the fields, the constructors and the existing Create forwarding exactly as they are. The change to each class is only the keyword.

There are edge cases to watch. The companion files nest these classes inside R__Global, so the merge works only if the declarations here are nested in the same outer type. R__Global itself must also be partial everywhere it is declared, and I still need to check that across the project. Access modifiers must match across the parts; they are public on both sides, so that holds. The companion parts use Impl and __Sync, so each wrapper here needs those members with compatible names. R__GlobalAssignControllerRestore is fully defined in a companion file with its own fields and constructor. If any other file also declares that class with its own fields, merging the parts would produce duplicate members, so I need to check that no second declaration exists.

Beyond this file, every other file that holds R__Global* wrappers needs the same modifier change. Otherwise each factory whose Marshal override lives in a companion file will fail in the same way. I should grep for wrapper classes still declared without partial that have a companion part.

The first test is that the remoting assembly builds. Beyond that, a test should pin down three things. Calling Marshal on a wrapper with InvokeRequired true goes through Invoke and returns an R* wrapper around the result. A null result from the implementation yields null rather than a wrapper. R__GlobalArray.ArrayPerformDeepCopy returns the implementation's bool unchanged on both the invoked path and the direct path. It is also worth checking that an existing Create path, such as the R__GlobalAppDataChunk overloads, still behaves as before.